Reading or writing an option through the registry helpers leaves the registry key handle open every time, so a long-running calendar session slowly leaks handles. Each option access should release its key once the value is read or written, without changing the values returned.

StrGetOpt and StrSetOpt each call RegKey() and use the returned RegistryKey, but nothing closes it. RegKey probably opens a fresh subkey on each call, so every option read or write leaks a native handle until finalization, if it ever happens. I'll wrap both uses in a using block so the key is disposed on every exit path, including the early return of "" when the value is missing. A using statement over a null reference is fine, so the existing null check in StrGetOpt still covers a missing key. StrSetOpt still assumes a non-null key, and that stays unchanged here.

The same leak pattern appears elsewhere: the window-position save and restore code needs explicit Close calls on its Regkey. NGetOpt and any similar helper further down still need a look for the same issue. A test should check that a missing option still reads as an empty string and that a set value round-trips through StrGetOpt.